The test project only has one sample form to screenshot, `dlgSample`, so the help-screenshot code never gets exercised against other kinds of UI. We need test fixtures that cover:

- a classic `MainMenu`/`MenuItem` form, where the designer sites the menu as a component under its field name;
- a user control of our own;
- an ASP.NET page whose controls are built in code.

Without these, tests cannot check that such screens are named and documented correctly.

Today the sample file holds only `dlgSample`, a form with a `MenuStrip` and a tab control. I want three more fixtures beside it. `dlgClassic` owns a `components` container and a `MainMenu` created with that container. This mirrors what the designer emits, so the menu is a component and not a control. It also gets a `MenuItem` "&Edit" and one button. `ctlAddress` is a `UserControl` with a single text box. `pgOrder` derives from `System.Web.UI.Page` and adds a `TextBox`, a `Button`, a `RequiredFieldValidator` and a `Label` by ID in its constructor, since a page built in code has no markup.

I could build these on the fly inside each test, but declaring them as named classes gives stable type names. That probably matters to code that keys file names off the form name. The `System.Web` reference in the test project still needs a look. Tests for these fixtures should pin down that:

- the main menu is found by its field name and its item is listed;
- the user control's child is documented;
- each page control ID shows up.

Separately, the screenshot test no longer polls on a 100-millisecond timer with a 20-second deadline. It closes the form from an `Application.Idle` handler once the bitmap exists, and it wraps the run in Try/Finally so `Screenshots.Dispose` always runs.